In the settings parser, a comment about keeping only the part before the first comma sits above the "vgin_url" case instead of the "deliveries" case it explains. This misleads anyone reading the vgin_url handling. The comment should sit directly above the code it describes.

In the Select Case that reads settings lines, the comment says only the part before the first comma is kept, so "A,B" keeps "A", and that a leading comma at index 0 fails the > 0 test and the whole value is kept. It sits directly above Case "vgin_url", but that case only assigns szSplit(1) to m_szVginUrl and does no comma handling. The logic the comment describes is in the next case, "deliveries", which tests m_szDeliveries.IndexOf(",") > 0. A reader could easily think vgin_url values get cut at a comma.

I'll move the vgin_url case above the comment so the comment lands directly on Case "deliveries". Both cases keep the same behaviour, and Select Case ordering doesn't matter because the labels are distinct. Rewording the comment wouldn't help, since the problem is where it sits, not what it says. No other files need changes. A test could check that a vgin_url value containing a comma keeps its full text, while "A,B" for deliveries still keeps "A".